When the player presses the hint button, usable items in the scene get no marker, because only NPCs place one (over their heads). Items should get a marker over their visible part, so the player can see what is usable. A second press should end hint mode and bring the button bar back.

AdventureItem has no CreateHintUI of its own, so in hint mode items probably fall back to the base behaviour and get no marker. An NPC sets its marker over its head. An item has no head, but it has GraphicsObjects, each with a collider. I walk the GraphicsObjects, skip null entries and any that IsHintObjectVisible rejects, and take the first that passes. The marker goes at that collider's bounds centre plus HintUILocalPositionDelta. I instantiate ManagerScript.HintPrefabs[HintGizmo] there with a zero x/y scale, so its Animation2D can grow it in. I parent it under ManagerScript.HintTransform and add the Animation2D to anns. It returns true once a marker is placed and false if no object is visible, so hidden items produce none. One marker per item keeps it simple; marking every visible part would likely clutter the screen.

The harness needs work too. The prefab loader has to yield a hint marker, the scene needs a hintUI with its children, and the bar buttons must sit on the GUI layer. The test should click hint in Rynek and expect 13 markers with the map button hidden, then click hint again and expect no markers and the full bar back.